After a folder is selected, this common controller still checks the folder type against the old names Custom and Dynamic. The other folder-aware controllers now use the contract's AdvancedSearch and CustomSearch types. This one should follow the same names so that selecting a saved folder still triggers its reset.

Right now the action applies the selected folder's advanced-search settings, then branches on the folder type. A Custom folder calls ResetManagement(true) and a Dynamic folder calls ResetCustomFolderManagement(). Any other type, or no selection, returns an EmptyResult and renders nothing. The sibling Documents and Importexport controllers now compare against FolderTypeDataContract.AdvancedSearch and CustomSearch. Their save paths also stamp new folders as AdvancedSearch. So Custom and Dynamic here probably no longer match the contract's members, and this file has to move with them.

I'm mapping the names one to one: Custom becomes CustomSearch and Dynamic becomes AdvancedSearch. That keeps this change to a rename rather than a behaviour change. Still, the branch pairing here is the reverse of the sibling controllers, where AdvancedSearch gets the full reset. This controller also does nothing when no folder is selected. Both points, and the comment that still says "Custom and Dynamic", need a look. A test should select a folder of each type and assert which reset method runs.